The locate details data provider never shows any data from the server. Subscribers get a cache that stays empty no matter what updates the stream sends. Server updates should reach the cache so that subscribers see current locate details as they change.

Right now the stream from endPoint.Send(request) is moved onto the scheduler and folded with Scan into a ChangeAwareCache<LocateDetails, string>. The accumulator just returns state and ignores the update. Do then pushes that state to postChanges, so subscribers get notified, but the cache never has anything in it. The fix is to make the accumulator do real work. It maps update.EventData?.Value into a List<LocateDetails> through mapper, calls AddOrUpdate on each entry keyed by locate.ID, and returns the same cache. Because Scan runs on the scheduler's single thread, mutating that one cache in place works and needs no copying.

One edge case is a null EventData. Whether mapper.Map returns an empty list or null for a null source still needs a look, because a null result would throw on ForEach. This covers adds and updates only. Removals are not handled. The sibling providers have the same stubbed accumulator and need the matching fix. A test should push a couple of updates, including one that reuses an existing ID, and check that the cache ends up holding the latest values under their IDs.